On the PRINELIN010F010 screen, after registering a record, the retained item text (txt017PRINELIN010F010) should still hold what the user typed. Operators enter the same value for many patients and should not have to retype it each time. Add test coverage for this.

The existing test in PrinelinTests already checks that the saved-retention settings land in LTI_MNGITEM_RETVALUE, with SAVE_FLG of "-1" for the ADMIN user on PRINELIN010F010. What it does not check is the visible effect on the form: after a registration, a field flagged for retention should keep its value instead of being cleared with everything else. I probably need to look at how the form's clear-after-register path decides what to reset. It likely wipes all inputs unconditionally, or ignores the retention rows it just wrote. Any change to that behaviour would be in the form code, not in this test.

To pin the behaviour down, I'll extend the same test. It enters patient PT1 in msk058PRINELIN010F010, selects "01" in cmb009PRINELIN010F010, types "A-100" in txt017PRINELIN010F010, and clicks btn060PRINELIN010F010. Then it asserts two things: exactly one LTI_MNGITEMINFO row exists for PT1, so the registration really happened, and the text box still reads "A-100".